Running the Europe vendor's DFM checks by hand goes wrong in several places. Its rule set has no PCB Specifications, so there is no layer count, and the Minimum Edge Clearance step cannot split its stop-after budget. On Board Dimensions, re-checking after the user fixes an oversized board can still report an error. The Format Rout Data warning also gives the wrong coordinates for an open end. The Europe flow should run from start to finish, with correct statuses and messages, and a test should guard it.

CMST_Minimum_Edge_Clearance splits StopAfterXErrors with integer division by intNumberOfBoardLayers. Under a rule set without PCB Specifications that count is 0, so the division throws. The simplest fix is to divide by 2 when the count is 0. With no layer count only the outer check runs, and the outer layers are the two a board always has. The test should pin the outer request and the step's resulting status.

CMST_Board_Dimensions has two related problems. GetBoardDimensions never clears strErrorMessage, so an error from a first pass on a 30 x 20 board survives a recheck on a board that fits. Also, the status icons and strErrorMessage are set only through TextChanged, and assigning identical text raises no event, so a row can go unevaluated. I'll clear strErrorMessage at the start. After the six text assignments I'll call txtTB_TextChanged on each box directly, rather than forcing a text change, so every row is judged on every recheck. The test runs the check once against replies that give a 30 x 20 in board and expects "Error". It then points RepliesDirectory at Program.SampleReplies, rechecks, and expects "OK".

CMST_Format_Rout_Data reads X and Y from fields 2 and 3 of each error marker line. The position actually sits in fields 3 and 4, so the warning names the wrong point. I'll shift both indices by one. The test asserts that a request names "(X = 3.5000, Y = 2.5000)", as the marker file holds it. Dialogs asking to delete offending elements or to abandon the DFM checks are answered No, so the run keeps going past those steps.